The quadtree code has names that say the opposite of what they hold or do. The bounds setter keeps the old tree in a variable called `newRoot`. The helper that removes an entity by visiting every leaf, without checking bounds, is called `DeleteObject2`, which tells a reader nothing. Rename these so the code reads correctly, and keep behaviour exactly the same. This is part of a wider naming cleanup across the controls.

In the bounds setter, the current root is saved into a local named `newRoot`. `_root` is then replaced with a fresh `QTreeNode` built from the new value, and `RebuildTree` walks the saved node to reinsert its entities, using a list so that no entity goes in twice. The local is the old tree, and the comment above it already says so, so the name is misleading. I'll call it `oldRoot`. The second problem is `DeleteObject2`. It is a private method that recurses into NorthEast, NorthWest, SouthEast and SouthWest without testing bounds. That lets the public `DeleteObject` find an entity whose bounds changed after it was inserted. The "2" hides that difference from the bounds-based private `DeleteObject(QTreeNode, Entity)`. I'll rename it `DeleteFromAllLeaves`, which names what it does.

Both renames are private to this class. I have to update the four recursive calls, the call in the public `DeleteObject`, and the XML doc comment that names the method. I'll probably also search the project for any other reference to `DeleteObject2`, including reflection or string uses, though that seems unlikely for a private method. Behaviour must not change. Any existing tests of the quadtree should still pass as they are: entities carry over when the bounds change, and an entity is deleted even after its bounds move. The other files in this cleanup get similar renames and lambda simplifications.